The tangent constraints plugin casts getContext() to EngineeringContext every time it registers a selection connector, in both initialize and terminate. These casts add noise and make the code harder to read. The cleanup should remove them across the app layer without changing which connector is registered for IReferencePointUV.

Right now initialize registers a TangentSelectionConnector for IReferencePointUV, built from the context's current selection. terminate puts a plain SelectionConnector back in its place. Both build that connector from the current selection, and both call getContext() through an explicit ((EngineeringContext)...) cast, twice per statement. Elsewhere in the app layer this same cleanup drops similar casts, such as Container on sequences, IBlockComponent on primitives and EngineeringContext on context. That suggests the declared types already expose these members. I still need to confirm that getContext() here returns a type with registerSelectionConnector and getCurrentSelection, or the build will break.

Removing the casts should change no behavior. The same connector types are built with the same arguments, (this, the selection, false) for the tangent connector and (the selection, false) for the plain one, and registered for the same class. If any getContext() override returns something narrower, that needs a check. A test should pin down that IReferencePointUV picks go through the tangent connector while the plugin is active and return to the plain connector after terminate.